The LibMan test project no longer compiles. Its test double for the host language model does not provide two lookups that the interface now requires: finding a signature by precompile ID, and finding the precompile context that owns a signature. The stub should satisfy the interface again so the LibMan tests build and run.

The stub in LibMan.Tests implements the language model contract with one-line members. Only GetReferenceContextIfAvailable returns null, because "not available" is a normal answer for it. Every other member, such as CreateScanner, CreateParser and GetPrecompileContext, throws NotSupportedException. The interface now also declares GetSignatureForPrecompileID, which returns ISignature6, and GetPrecompileContextOfSignature, which takes an ISignature. Without those two members the class no longer satisfies the interface, so the project fails to build.

I'll add both members and have them throw NotSupportedException, like their neighbours. Returning null, as the OnlineExpression stub does, would hide any unexpected call. A throw makes it obvious if a LibMan code path starts relying on these lookups. The ProjectFormat.Tests stub needs the same two members. Other test doubles of this interface probably need them too and still need a look. No new test is needed. The check is that the project compiles and the existing LibMan tests still pass without reaching either member.